When a sale line's description is too long to fit in any row the invoice template's table can offer, invoice printing should not hang or quietly produce a broken document. It should give up and show the user an "Invoice Error" message, so a bad record cannot freeze the app.

This test only builds a two-line invoice and checks the rendered text against Module1.PrintInvoiceTemplate2. It never covers a description that overflows the template's table. The comment I plan to add says such input should be "reported, not a hang", so a runaway description probably sends the layout code looping as it hunts for a row that will hold it. I still need to look at the code in Printing. The only change here is a test, so it pins the behaviour from the outside rather than by reaching into the layout internals. That keeps the test stable however the bound or the error report gets written.

In the same test, I find the SaleParts row for this sale with Quantity = 2 and set its Description to a phrase repeated 150 times. Then I assert that Document(Printing.CreateInvoice) returns null and that the shown list is exactly "Invoice Error". That proves one message box was raised and no document came out. Checking the exact list also rules out a repeated or duplicated error.